Two places in the NFC reader application can leave resources open when something goes wrong. The first is the FTP directory listing. If reading the listing fails partway, the response and its stream are never closed, so connections can pile up or hang on later requests. The second is loading an XML configuration file. If the file is malformed and parsing throws, the XML reader keeps the file open, and the user cannot edit or replace the file until the program is restarted. In both cases the handles should be released whether or not an error occurs.

In the FTP listing, the code casts `request.GetResponse()` to `FtpWebResponse`, wraps the response stream in a `StreamReader`, and calls `ReadToEnd`. Only after that does it close the reader and then the response. If `ReadToEnd` or anything before the explicit closes throws, control jumps to the `catch (Exception er)` block and neither object is released. The config loader has the same problem. It creates an `XmlTextReader` on `str_File_Xml_Config_Loaded`, sets `XmlResolver = null`, and calls `DS_Config_Load.ReadXml`. Only then does it reach `Close` and `Dispose`, so a parse error leaves the file handle open.

For the FTP code I'll use two stacked `using` blocks, one for the response and one for the reader. That is the usual pattern and the closest fit. I'll keep the explicit `Close` calls inside the block. Disposing an already-closed reader or response should be harmless, and keeping them changes nothing on the success path. For the XML reader I'll use an explicit try/finally that calls `Close` and `Dispose`. A `using` block would work as well. The try/finally leaves the construction line and the existing comments in place, and it still guarantees cleanup. Constructing `XmlTextReader` with a path probably doesn't open the file yet, so keeping construction outside the try seems fine. The existing outer error handling stays the same, and `FileList` is still assigned only on success.

A test should point the listing at an unreachable or failing FTP path and confirm that repeated attempts don't exhaust connections. It should also load a deliberately malformed XML config and check that the file can be renamed or deleted right after the error is reported.